The MenuType enum only covers a handful of popups such as the Gold Rush ones. The main screen, in-game HUD, pause, wall, barracks, magic well, stage result screens, chest, offer, hat, language, share and tournament popups have no type. That means MenuManager cannot present them or return to them by type. Every screen needs its own type so navigation works across the whole game.

Today MenuType ends at GoldRushIntroPopup and GoldRushResultsPopup. The rest of the game's screens have no value, so a Menu's _type cannot name them. The new MenuManager tests build a root menu of type Main and present one of type Store by type. Main does not exist yet, so those tests cannot compile. I'm appending the missing entries after GoldRushResultsPopup: Main, InGame, Pause, Wall, Barracks, MagicWell, MagicWellLock, ChestPopUp, LimitedTimeOfferPopup, HatSelectPopup, RestorePurchasesPopup, LanguagePopUp, StageCompleted, StagePassed, StageFailed, StageFailedChestGained, TryAgain, Share and TournamentInfoPopup. A separate registry of screens would duplicate what the enum already does for lookup.

Appending keeps the existing numeric values unchanged, which matters because Unity probably serializes enum fields as integers. Inserting entries in the middle would silently retarget menus already set up in scenes or prefabs. Scene objects for these screens probably still need their _type set, which is worth checking. The tests should pin down that the root menu presents one frame after Awake, and that presenting then popping restores the presenter. They should also show the back button popping only a settled menu that sits above the root.